The UI test helpers click dialog buttons without moving focus to them, as a real mouse click would. Any handler that relies on focus leaving a text box, such as validation or committing typed text, does not run, so the tests do not match real use. The form-watching loop also sometimes selects the wait form instead of the dialog that should be driven.

At present every helper that presses a button, both the password step and Click<T>, looks the button up with Controls.Find and calls PerformClick straight away. The test in the other file does the same thing inline for btnForgotPassword and btnTryToOpen. PerformClick does not move focus, so code that runs on focus changes, probably leave or validating handlers on the text boxes, never fires. I want one shared static helper, Press(form, button), that finds the button, calls Focus on it, and then calls PerformClick. Both Step helpers will use it, and the inline clicks in the other test file get switched to Step.Press so everything clicks the same way.

The loop that picks the top form takes the last visible one in Application.OpenForms. A WinForm.WaitForm can be that form while work is running, and no step matches it. I will exclude it explicitly. The existing InvalidOperationException catch stays as it is. The tests should pin down that the forgot-password flows still reach the expected dialogs.